Several source files have comments written in other languages: Russian in the optimization page, Polish in the settings page, Malay in the logging and lyrics code. Anyone maintaining the project has to translate as they go, and mixing languages makes reviews and searches harder. All comments and XML doc summaries in the optimization page should be in plain English, matching the other files being converted at the same time. Behavior must not change. Where an old comment no longer describes what the code does, such as the note on the filter field, the English version should say what the code actually does.

The optimization page builds its UI from several blocks. There is a risk gauge with quick actions and a "save profile" row with preset tiles. There are category tabs driven by a TabSet. There are handlers that turn on or revert a whole tab, save the current set of active tweaks as a user profile, apply a preset, bring visible tweaks in line with a profile, reset the filter on hide, and jump to the tab that contains a given tweak. Every explanatory comment in that code is in Russian. That includes section markers like the one for categories, the field notes on `filter` and the summary controls, and the `<summary>` doc comments on `SaveProfile`, `ApplyState` and `Reveal`.

The need is readability, not a defect. The neighbouring files are getting the same treatment for Polish and Malay comments. Leaving this page in Russian would keep the codebase inconsistent and shut out contributors who don't read it. So I am rewriting each comment in English, keeping its position and intent, and touching nothing else.

I'm translating the comments in place rather than deleting them as self-evident, because several carry information the code does not spell out. The note on `App.CatalogLoaded` explains that without the rebuild, a saved profile would not appear until a restart. The doc on `ApplyState` says it both turns on missing tweaks and turns off extra ones. The note on the tab-wide actions says they act on the whole tab only after a confirmation. Those are worth keeping. I also want to match the other files, which translate rather than prune.

One comment needs care rather than a literal translation. The field note on `filter` talks about restoring the filter on exit. But `OnHide` compares `TweakUi.Filter` with a default value and, if they differ, sets it back to that default. So "reset on leaving" describes the behavior better, and I'll word the field note and the `OnHide` comment to agree with each other. The member access expressions on `aba.ahi` have names whose meaning is unclear to me. I leave them exactly as they are and don't try to describe their contents in the comments; the comments talk about intent, like "built-in presets" and "saved by the user", not about the text shown.

For edge cases, I must not touch any code tokens. That covers identifiers, string concatenations such as the ones passed to `App.SetTweaks`, the `Where` filters, and the dispatcher call. Only the text after `//` or inside `<summary>` changes. The doc comments must stay well-formed XML. The two-line summary on `ApplyState` should still close its tag on the second line, and no bare `<` or `&` should slip into the English text. Emphasis like "WHOLE" in the tab-action comment is worth keeping, since it flags that the action is tab-wide. The other files in this pass get the same kind of edit: the log path and `Describe` docs, the settings section markers, and the lyrics line/word and cache docs.

As for verification, there is no runtime behavior to test, since the compiled output should be identical apart from the XML documentation file. What I want pinned down is that the project builds with no new doc-comment warnings, and that the page behaves the same: preset tiles rebuild after the catalog loads, and leaving the page resets the filter. A cheap lasting check would be a source scan asserting that no Cyrillic characters remain in comments of this page. That would also catch regressions if someone later adds a comment in another language.